The object pool can hand out a copy that no longer exists. When a pooled copy is despawned while it sits under a parent the pool does not own, and that parent is later destroyed, the next spawn of the same prefab can return the destroyed copy instead of a live object. Spawning should always return a usable object.

In PoolManager.Spawn, each prefab keys a list of Transform copies in objectPool. The lookup walks that list for an inactive copy to reuse. A despawned copy left under a foreign parent dies with that parent, but its entry stays in the list. Unity's overloaded equality makes that entry compare equal to null, so it is a dead reference. The scan can then pick it as the inactive copy, or fail when it touches it. The simplest fix is to drop dead entries before the scan, with RemoveAll on copy == null. That relies on Unity's fake-null check, which a reference check would miss. Checking each entry inside the loop would also work, but then the dead copies would stay in the list and be checked again on every spawn.

The test goes in the existing pool test. It spawns the hanging block's prefab under a new parent, despawns it (passing false), destroys the parent, then spawns again and asserts the result is truthy. A destroyed Transform is falsy, so this fails if a dead copy comes back. One thing still needs a look. Object.Destroy is deferred, so the test may need the destroy to take effect before the second spawn. That depends on how this harness runs frames.